When a wave has two spawn entries of the same hostile kind, every kill of that kind is credited to the first entry, so it overshoots its count while the second never fills. Kills should fill matching entries in turn, so wave progress is tracked correctly.

Right now HostileKilled walks SpawnKillStates and increments KilledCount on the first entry whose Kind matches hostile.Conf.Kind, then breaks. With duplicate kinds that first entry keeps absorbing every kill past its ToSpawnCount, and later entries of the same kind stay at zero. The doc comment even admits that as known behaviour. I want the loop to skip entries that are already full, meaning KilledCount is no longer below ToSpawnCount, so the next matching entry takes the kill. That keeps the first-match scan and the break, and only adds the guard.

An edge case is a kill that arrives when every matching entry is already full. It then credits nothing, where today it would still bump the first entry. Whatever reads KilledCount should probably be checked so that it still counts the wave as done. The comment needs rewording to match. A test should use two entries of one kind, for example targets of 2 and 3, record five kills, and expect counts of 2 and 3. A sixth kill should leave both unchanged.